In the battle screen, several places still reach the scripted tutorial and last-battle helper through a name that no longer matches how the rest of the battle code refers to it. These places are the item-drop popup hook, the pause and resume handling, and the enemy spawn setup. The result is that these paths are out of step with the rest of the class and probably do not build. They should use the battle's current tutorial controller. Tutorial item-drop checks, hint icon hiding during pause, and frozen enemies in the final battle must keep behaving as before.

Right now this part of SwipeBattle calls into a member named battleData in several places. When an item drops, it hands the drop popup and unit to StartCheck_ItemDrop. OnPauseButton uses it to decide whether the PvP escape window applies, since that window is shown only when no such helper is present. On pause, resume and the resume path further down, it toggles SetIconActive. During team spawning, it asks IsInvalidEnemyMove so the enemy side (player number 1) gets MaxMoveSpeed and MoveVelocity set to 0. Every call is guarded by a null check, so ordinary battles without a script skip all of it.

The rest of the class is being brought in line with current names. The sortie gauge, AttackRadiusSqr and AttackRangeRadius, and gameData.GetSoldierParameter are all changing in the other partial files. This file should refer to the tutorial controller as Tutorial, like the rest of the code. I only rename the references. I keep the same methods, the same null guards and the same conditions. I don't wrap the calls in a new helper or add a separate "is scripted battle" flag. The existing checks already express the meaning, and a one-to-one rename keeps the behaviour easy to verify.

The edge case that matters most is the PvP escape check. There, the "helper is null" test is part of deciding between the PvP escape window and the normal pause. If Tutorial is set at different times than battleData was, pausing in a tutorial PvP could change behaviour, so I need to check where Tutorial is assigned. I also still need to confirm that Tutorial is declared on SwipeBattle and that its type really provides StartCheck_ItemDrop, SetIconActive and IsInvalidEnemyMove. I should search the other partial files for any leftover battleData uses too.

For testing, I want to cover four things. First, a tutorial battle still triggers the item-drop check when a drop popup appears. Second, pausing and resuming hides and then shows the tutorial icons. Third, in a normal PvP match with no tutorial, the pause button still opens the escape window once the first swipe has happened and auto mode is off. Fourth, in the last battle, the enemy teams spawn with zero move speed.